Folder-type codes such as 5000 for device collections are hard-coded as bare numbers across the portal UI, and some redundant casts add noise. The numbers should read as what they mean, so the tree and folder lookups are easy to follow and hard to get wrong.

In the group page's tree-expand handler, `GetCollectionsByFolderID` gets the literal 5000, which means device collection folders in ConfigMgr. Nothing at the call site says so, and the same literal appears elsewhere in the UI: the service window pages and the folder picker dialog. The picker also uses 5001, 6000, 2 and 20. I am replacing these with members of the `GarneRel.ConfigMgr.Query.FolderType` enum, here `SMS_Collection_Device`, cast to int. Each member has to keep exactly the old integer, or the queries will silently return other folders. I will check that before trusting the swap. Collection and software type codes will get the same treatment in the other pages.

While I'm in this file, I'm dropping the `(int)` cast on `depItem.Parent` in the `GetItem` call. The property is probably already an int, since it is compared with `> 0` just before. Still, I should confirm its declared type so the call still binds to the same overload. This is behaviour-neutral, so a test only needs to pin down that expanding a folder node lists the same device collections as before.